Some images fail to decode or come out wrong in this image reader. When an image carries two particular tags, the reader fetches the data for a different tag than the one it has just checked for, so it either fails on a lookup or works from the wrong values. Images with extra samples per pixel, and some compressed strips, can also fail partway through a row because a working buffer turns out too small for the row. Some photometric modes also produce no colour data. These images should decode cleanly and correctly instead of failing or producing garbage.

The tag-reading block first confirms that m_TagsData contains AssistantHelper.logList and AssistantHelper.variableEnabled. It then indexes the dictionary with AssistantHelper.logLength for the first tag and AssistantHelper.containerHeader for the second. Neither of those keys is covered by the guard. If either is absent, the indexer probably throws. If it is present, its data is read as if it were the tag that was checked. The fix is to index with the same two keys the guard tests, so the lookup matches what the condition proves exists. I'm not adding extra ContainsKey checks for the other keys, because the surrounding logic is clearly about the tags the guard names.

In the strip decoding paths, swapBuffer is filled while stepping through stripRowLength four bytes at a time. Its size is fixed before a row is known, so a wider decoded row can overrun it. In the two m_ExtraSamples branches the loop writes against stripRowLength, so I grow swapBuffer to at least stripRowLength when it is shorter. In the two rowDecoder paths, where rowDecodedStream.Position gives the length, the output is one entry per four-byte group, so I need (stripRowLength + 3) / 4, rounded up for a partial trailing group. I only grow the buffer and never shrink it, so a buffer that is already big enough is reused instead of reallocated on every row.

selectedColors starts at 0 before the switch on m_Photometric. Any photometric value the switch doesn't assign probably leaves it at zero, which yields no components or a divide-by-zero later on. Starting it at 1 makes unhandled modes fall back to one channel. I still need to check how selectedColors is used further down to confirm that one channel is the right fallback.

Tests should cover the following. An image with both tags should decode, with their values read correctly. An image with extra samples whose row length exceeds the initial swapBuffer should decode without an index error. A compressed strip whose decoded length is not a multiple of four should keep its last partial group. An image using a photometric mode outside the handled cases should decode as a single channel.